The import validators pass their lists of existing records (users, spec sections, contractors, locations, punch item types, permissions and more) to the holders in a dictionary keyed by hand-typed strings. The same literals are retyped on both sides, and one is already spelled oddly ("listOfPotentialPunchItemAssigness"). A single typo only shows up at run time as a KeyNotFoundException in ValidateAgainstExisting. We want one shared, compiler-checked source for these keys across the submittal, punch, location and user imports, so the two sides cannot drift apart.

Each validator service builds a Dictionary<string, IList<object>> with string literal keys such as "listOfExistingUsersEmailAddresses" or "listOfExistingProjectLocations" and passes it to Validator.Validate. The holders then index comparisonListsDictionary with the same literals inside ValidateAgainstExisting. The comments already warn that each key "must stay exactly as spelled" and that a missing key throws KeyNotFoundException. Several keys are used by more than one import. The users-email key is read by both the submittal and user flows, and the project-locations key by the submittal, punch and location flows. So one misspelling can break an import that has nothing to do with the edit.

I'll add a shared static class of string constants and reference it from both the dictionary builders and the holder lookups. I'd rather not move to a typed options object. That would change the Validator.Validate signature and every ValidateAgainstExisting override. Constants keep the dictionary shape and the tuple casts as they are and only remove the duplication. The constant values should keep today's exact spellings, including the odd "Assigness" one. That way any lookup I haven't converted yet, in files I still need to check, keeps resolving. "listofExistingSubmittalPackages" stays a literal for now. Its lowercase "of" matches on both sides, but it should probably get a constant later.

Every call site in the submittal, punch, location and user validators and their holders has to switch together. A test should build each service's dictionary and run the matching holder's ValidateAgainstExisting without a KeyNotFoundException. Ideally it also asserts that the constant values equal the former literals.